The settings grid handlers in this form all key their work off one field: the index of the device currently selected. That field has an unreadable name, so anyone reading the handlers, or the comments that explain the negative-index guard, cannot tell what it holds. Its sibling forms are getting the same field under the clear name selectedDeviceIndex. This form should use that name too, with the same behaviour as today, so the device-indexing logic reads the same way in every settings form and is easier to maintain.

Each handler here starts by checking whether the current-device field is below zero and returns if it is. The handlers are SettingsGrid_EditingControlShowing, the row-0 selection handler, Row1Combo_SelectedIndexChanged and Row2Combo_SelectedIndexChanged. After that check, the field indexes everything else. It picks the slot in onCallSettings, availableSettings, awaySettings, busySettings and dndSettings. It picks the per-device rows of 뼤뼙 and 뼤뼥, the entry in mainConfigureForm.aoLorrenexDevices that gets driven, and the entry in mainConfigureForm.blynclightController.aoDevInfo whose byDeviceType decides whether HasExtendedOptions applies. The field's name is 뼤뼾. It says nothing about its role, and the XML doc and inline comments have to repeat that opaque name to explain the guard.

The need is readability and consistency, not a fault in behaviour. The comments already describe the field as the selected device slot, and its use as an array index across every per-device collection confirms that. The other settings forms that carry the same kind of field now call it selectedDeviceIndex, so I want this form to use the identical name. Then a reader moving between forms sees one concept under one name.

I am doing a plain rename of this single field and leaving everything else alone. The code suggests a broader option: also renaming the other opaque members that sit next to it, such as 뼤뼙, 뼤뼥, 뼤뽕 and 뼤뼦. Their meaning is less certain from the surrounding code, though. 뼤뼦 is compared against 뼤뽕 for the current row, and I would want to confirm what each holds before naming it. Bundling those renames would make this step harder to review. Another option is a wrapper property over the old field, but that leaves two names for one thing, which is the confusion I want to remove. A direct rename keeps every comparison, including the `< 0` guard, and every call order exactly as it is now.

A few details need care. The field is used both bare and as `this.뼤뼾`. Both forms must be renamed, and the `this.` qualifier can stay wherever it is now. The declaration of the field and any place that assigns it are outside these handlers. Those still need a look, probably in the selection-change code for the device grid, so the rename is complete and nothing is left pointing at the old name. I also need to check that no local or parameter called selectedDeviceIndex already exists in these methods, which would silently shadow the field. The comments that mention the old name, the summary on SettingsGrid_EditingControlShowing and the guard comment below it, should be updated in the same pass so they read correctly.

Nothing else in the logic should move. The row-to-array mapping stays as it is: row 0 to onCallSettings through row 4 to dndSettings. So does the order in which device calls such as lightOff, WaitForBlinkThread, UpdateLight and StartLightFlash are made, and the handling of the stored 뻽뻥 value being shown as 뻽뼡. Callers of the device layer keep using the same methods on the same array entries.

For testing, the main point is that behaviour is unchanged. With the index set to a negative value, each handler should return without touching any settings array or device. With a valid index, picking an item in row 0, 1 or 2 of locDataView should write the chosen text into the matching slot of the per-state array for the row that was edited, at that device index. When the edited row's state equals the current state, the matching aoLorrenexDevices entry should receive the same calls as before. A build with no remaining references to the old name is the first check.